There are two problems with the discovery grids. First, when I sort a grid by a column, the list follows the new row order, but the database does not count that as a change. Saving afterwards can leave the file in the old order. Second, when I type a value the item refuses, such as an out-of-range frequency, the cell sometimes closes anyway. This happens most under Mono, where a message box can trigger a page refresh that throws away the edit. A new order should count as a change, and rejected text should keep the cell open.

Today Refresh copies each row's Tag back into items whenever the row count matches, then clears the rows and rebuilds them. It never sets Parent.Modified, so a sort that reorders the list is invisible to the save logic. A simple fix would be to mark the parent modified on every refresh. That would flag unsorted refreshes as changes too, so I take a copy of items first and set Modified only when the sequence actually differs. Refresh also rebuilds rows unconditionally. If it runs while a cell is being edited, the edit is lost. Under Mono it does run then, because a message box disables the form. So Refresh must return early when control.IsCurrentCellInEditMode.

CellValidating currently asks the item only when control.IsCurrentCellDirty is true. That flag appears not to be reliable once a refused edit has been through a message box, so a second EndEdit can slip past. I'd rather compare e.FormattedValue with item.ToGuiString(), and ask the item whenever the text differs from what the cell showed. Button items stay excluded. The tests should cover two things. After a sort, Refresh and Save, the file order matches. Typing "600" into Lower makes EndEdit fail and keeps edit mode through a Refresh, with exactly one message box and the value unchanged. Then typing "150.5" succeeds.